Two faults need fixing. When a player lacks enough currency for a purchase, the recharge prompt asks for the wrong shortfall; it should ask for the true gap in bind gold, the currency the recharge view is opened for. Separately, when the limited-map-load dialog already exists, a visibility state stays set and can block later map-load behaviour.

In the insufficient-funds branch, after the "点卡余额不足" hint, the code works out needBindMoney as moneyCost minus hasAllMoney and passes it to Global.ShowMoneyWayView with MoneyTypes.BindJinBi. Because that view is for bind gold, the shortfall should be measured against hasBindMoney. The following branch already tests hasBindMoney >= moneyCost, which fits bind money being the balance that counts here. Subtracting the combined total probably understates the amount the player has to top up. A test should pin that the requested amount equals moneyCost minus the bind balance when the player's other currency is non-zero.

In the later map-load check, when view is non-null the method returns true early. It skips any reset of limitLoadMapDialogIsVisible, so the flag can stay set. I clear the flag before that return so the state doesn't stick. The function still reports the map as limited. I still need to check where else the flag is set or read, to confirm that clearing it here doesn't allow a second dialog to stack.